The example program opens a window and shows the engine intro with a renderer picked on the command line, but it never exercises audio. I want it to also play a WAV file when one is given as a second argument after the renderer name. That way the audio component can be tried by hand next to the graphics. The sound should be released cleanly when the window closes.

Right now Program.Main builds a form and initializes GameEngine. It registers the renderer chosen by args[0], defaulting to "gdi", then shuts the engine down on FormClosed. Nothing touches audio. I want an optional second argument, the WAV path. Only when args.Length > 1 do I create a CSCoreEngine, register it with GameEngine like the renderer, open an AudioHandle on the path and call Play. Keeping it conditional means running with zero or one argument behaves as before, and no audio device is opened unless a file is asked for.

The handle has to outlive Main's setup, so I hold it in a local that starts as null and is captured by the FormClosed lambda. The lambda disposes the handle, if there is one, before calling GameEngine.Shutdown, so playback stops before the engine tears down. I also update the usage comment to show the optional [sound.wav] argument. The example does no error handling for a bad path; that is acceptable for a demo. Tests for the audio engine itself should pin down registration, which must reject a second CSCoreEngine. They should also check length, play, pause and resume behaviour, restart on a repeated Play, and float-format input.